The Web API controller for Detalle_Examenes_Laboratorio has no way to delete a record. Other operations, such as the Datos_Generales update, are exposed, and the service layer can delete, but clients cannot reach that through HTTP. Several sibling detail controllers are getting the same endpoint. Authorized callers should be able to delete a laboratory-exam detail by id, using either DELETE or POST. They should get the service's result back as JSON. Each attempt, successful or failed, should be recorded in the SQL bitácora as other operations are.

The controller already wraps the service for its other operations and writes Spartan_Bitacora_SQL rows through BitacoraHelper.GetBitacora and serviceBitacora. Nothing routes an id to service.Delete, though. The need is a missing endpoint, not a bug in existing code. I'll add a Delete(int id) action marked [Authorize] and accept both HttpDelete and HttpPost, because some clients probably can't send DELETE. I'm matching the shape of the sibling controllers rather than inventing a new one.

The body follows the existing pattern. When ModelState is valid, it calls service.Delete(id) and converts the result to a string, defaulting to "-1". It logs a DELETE bitácora entry for "sp_DelDetalle_Examenes_Laboratorio" with the serialized id and success true, and returns 200 with the JSON formatter. A ServiceException is caught: it logs the entry with success false and the exception message, then returns 500 with that message. An invalid ModelState gathers the error messages, falling back to the exception message when a message is empty. It logs them comma-joined and returns 400 with the list. The (id == id) check is always true, so only ModelState decides that branch. I'm keeping it only for symmetry with the neighbouring controllers.

Edge cases: exceptions other than ServiceException are not caught here and will surface as ordinary server errors with no bitácora row. The "-1" default only matters if conversion never runs. I should check that routing doesn't make the POST verb on Delete(int id) clash with an existing POST action. Tests should cover three paths. A successful delete returns 200 with the service's value and writes one success bitácora row. A ServiceException returns 500 with a failure row. An invalid model returns 400 with its errors.